In ScreenPropertyComponent.Clone, the local holding the duplicate is named "obj". That name says nothing about its role and is easy to confuse with the original instance, so the deep-copy logic is harder to follow. Make the method read clearly without changing what Clone returns or copies.

Clone starts from a MemberwiseClone of the current instance. It gives the result a fresh ComponentsCollection filled with clones of each entry in componentsCollection, then a fresh OverlayScreenList, and then adds new OverlayScreens built from each entry of OverlayScreens. All of this runs through a local called "obj". In a method that reads from "this" and writes to the duplicate on nearly every line, a generic name makes it hard to see which side each statement touches. Renaming the local to "copy" makes that clear at a glance. I keep it a pure rename: the same statements, the same order, and the same null checks on componentsCollection and OverlayScreens.

The overlay section sets copy.OverlayScreenList but then adds to copy.OverlayScreens. Whether those refer to the same list depends on how the properties are defined, and that still needs a look. I'm not changing that logic here. Because behaviour should be identical, existing tests should pass unchanged. A useful test would confirm that the cloned ComponentsCollection holds distinct instances from the source.